The lesser enemy AI sometimes walks toward the wrong destination. When it picks which reachable position to head for, it does not reliably choose the one nearest its starting tile. It can settle on a target whose X and Y come from two different candidate positions, so it heads for a tile that may not be reachable at all. The enemy should pick a single candidate that is closest overall.

In MHEnemyLesserAI, the selection loop over arriveInfo starts from the first entry's offset relative to firstPosInfo. It then tracks X and Y in two separate branches. Each branch compares the stored best against Mathf.Abs of the current offset, but the initial values and the stored values are signed differences. A negative seed therefore always looks "smaller", and candidates on one side of the start are handled differently from the other. Worse, setArrivePosX and setArrivePosY are updated independently. The result can pair the X of one candidate with the Y of another, giving a tile that was never in arriveInfo.

I'll take absolute offsets up front, for the seed and for each candidate. Then one comparison on the summed offsets (Manhattan distance) picks a whole candidate, and both coordinates and both set positions update together. I prefer Manhattan over Euclidean distance here because grid movement is in index steps and it keeps the math in ints. The comparison is strict, so on ties the earlier entry wins. The seed is read from index 0 before the loop, so an empty arriveInfo would still fail when the first element is read; that is worth checking at the callers. A test should verify that the chosen pair always matches one arriveInfo entry, and that the nearest entry is chosen when candidates lie at negative offsets from the start.